When I preview a new figure and also pick a magic look in the same session, the purchase/confirm dialog opened from the Change button does not list my choices correctly: every current choice goes into the dialog's list, and ones I already own go in a second time. The dialog should list each chosen look exactly once, the unowned figure with its 200 diamond price and the owned magic look beside it. After buying, only the intended looks should be applied, and the magic tab should keep its current look in use.

In ProxyUser, the loop over _curChoiceDatas adds each pairs.Value to ableNeedBuyFilters unconditionally. Straight after, it adds the same entry again when IsOwnLookId reports that the look is owned. So an owned choice lands in the list twice, and an unowned one lands there through that unconditional add. That looks like a leftover line rather than intended logic. The owned check already decides membership in this loop, so I'll delete the unconditional add instead of trying to dedupe the list later. Whether unowned choices still reach the dialog by another path needs a look when I run the scenario. The UI test will show it, because it expects the figure to appear.

The existing test only selects the 游侠 figure, so the duplicate never showed up. I'll extend it to also switch to Tabs/Magic, pick the second magic item, and then press Display/ChangeBtn. It should assert that the dialog's item names are exactly 游侠 and 铜铃, in that order. Asserting the whole sequence with Texts, not a single Text, is what pins down "each entry once". The test then clicks the second entry, which probably toggles the magic look out of the change. It checks that the total is still 200 and buys.

After the buy, the test should check the server log for the exact MSG_CHANGE_CHAR_LOOK_REQ payload, with look_type 3 and 6 both set to 1401. Before that check it goes back to Tabs/Figure and waits for the figure to be in use; after it, it confirms the figure shows as owned, and on the magic tab confirms that item #1 is still Using and item #2 is not. That last check catches a deselected choice still being applied.